Several forms in the company info editor set a BindingSource's DataMember before its DataSource in the designer-generated InitializeComponent code. This includes the chained master-detail sources for the mid- and small-category business names. Binding setup should happen in a dependable order, so that each list is resolved against its actual source. Forms should load their lists and filters without binding errors or empty lists.

Right now each BindingSource in InitializeComponent is given its DataMember string, such as "SS事業名中" or the relation name "SS事業名中_SS事業名小", while its DataSource is still unset. Only on the next line does it receive the DataSet, or the parent BindingSource for the detail source sS事業名中SS事業名小BindingSource. Until the source exists, the member cannot be checked, and resolving the list depends on the component re-evaluating after the fact. The chained cases are the touchiest, such as sS企業情報受発注区分BindingSource fed from another BindingSource, or a detail source whose parent is itself still being wired. For those, the relation name has to be resolved against a parent list that may not be set yet.

The fix I'm choosing is to put the DataSource assignment first and DataMember second, in every form that has this pattern. I'm not moving the setup into constructor code, because this is designer-generated code. The same swap belongs in all the sibling forms, which probably include ones not yet checked. A test should open each form and confirm that the mid/small business-name combos and the other bound lists fill in and follow the current parent row.